The Libra (greed scales) activity test covers the draw page and its purchase buttons. It never checks the prize-pool detail button. Add coverage so that clicking the detail button opens the reward view and lists the pool rewards, catching regressions in that flow.

The test currently pushes S_GREED_SCALES_DATA_RESP and builds a MidLibraActDrawSubView from the LibraActView's comLibra. It asserts that listReward has 2 items and then goes on to click btnBuy1 and check the C_GREED_SCALES_DRAW request. Nothing exercises btnDetail, so a broken detail button or a broken reward view would pass unnoticed. I'll insert the detail check right after the reward-list assertion, before the buy clicks. At that point the pushed data is loaded and the draw page is in a known state.

The check clicks btnDetail through Stage.inst.SimulateClick and waits with GameHarness.RunFramesUntil until UIDefine.LibraActRewardView is shown, since the panel may open asynchronously. It then wraps that panel's view in MidLibraActRewardView and expects listReward to hold 2 items, the same count as the draw page's list from the same data. Finally it hides the panel so it cannot intercept the btnBuy1 click that follows.